When a hardware safety PLC target system is saved, its AMS net id is lost if no AMS port is set. The net id is written as an empty element, so the saved project loses an address the user entered. The net id should be saved whenever it exists, regardless of the port.

In the XML writer for TargetSystemConfigHSafetyPLC, the AmsNetId element is written with a value only when AmsPort != -1 and AmsNetId != null. Otherwise an empty element is written. AmsPort is written whenever it is not -1, whatever the net id is. The two fields are handled asymmetrically, and the existing comments say so. The net id has nothing to do with the port, so tying it to the port is simply wrong. I'll make the net id depend only on being non-null and drop the comments that describe the old coupling. The port branch and the empty-element fallbacks stay as they are.

The other serializer gates its AmsNetId element on AmsPort != -1 in the same way. There I'm switching it to check for a non-null net id that is also not AmsNetId.Empty. Whether this file should also treat AmsNetId.Empty as unset probably needs a look. A round-trip test should save a net id with port -1 and read the same net id back. It should also cover a null net id with a valid port, which must still write the port.